The cube-creation test in BackEnd.Tests opens its own Analysis Services connection to "localhost" and checks that the number of server traces is the same before and after. That ties the test to a live local server and to whatever else is running there. The test should check only the cube build results.

Right now CreateCubes_BuildsAndProcessesBothCubesForTheModelUsers creates a Microsoft.AnalysisServices.Server, connects it to "localhost", and records Traces.Count. After building and checking "JobCreate" through CSSAS, it connects again and asserts the trace count has not changed. That makes the test depend on a real server on the test machine. It also fails whenever anything else on that server adds or drops a trace, so it can break for reasons unrelated to the code under test. The connection is never disconnected either.

I'm removing the AMO connection and the trace-count assertion entirely rather than making them more robust. The meaningful checks stay: OLAPDatabaseExits, GetAuthorizedUsers for each cube, and a Status() of "eCmdComplete". If trace cleanup still matters, it belongs in a test that owns its own server fixture. I still need to check whether other tests or the project references use the AMO dependency only for this, since it could then be dropped.